The AI decision code is hard to read because many local variables have names that say nothing about what they hold. The counter of matching situation fields in case matching is called `temptile`, the fallback loop index is `wealthypick`, and the per-type "how many units are missing" counts are `numtoadd`, `missingtoadd`, `lastbuiltrem` and `lastbuilt`. The attack target index and the build-line unit code have similarly unclear names. I want each of these to say what it actually holds. The AI must behave exactly as it does now, so that later fixes to it are easier to review.

Case matching counts how many of eight situation fields agree with each stored case: phase, unit count, enemy unit count, money, enemy money, income, and both base HPs. A case is kept when seven or more agree. That count lives in `temptile`, which suggests a map tile. The fallback loop walks `MatchedCases`, takes the last case with `Rating > 2`, and uses `wealthypick` as its index, although money has nothing to do with that loop. I'll rename these to `matchingelements` and `matchnum`. The declaration `int pick, wealthypick;` becomes `int pick, matchnum;`, and `pick` keeps its name.

The worst names are in the unit top-up logic. Three times in this method the code compares current infantry, tank, artillery and heavy-infantry counts with the wanted counts and queues codes 0, 1, 2 and 3 for each missing unit. Each difference is stored in a variable whose name has nothing to do with its type: `numtoadd` for infantry, `missingtoadd` for tanks, `lastbuiltrem` for artillery, and a block-local `lastbuilt` for heavy infantry. I'll use `infsMissing`, `tanksMissing`, `artsMissing` and `hinfsMissing` instead. They match the existing `infs`/`infsWanted` pattern, so each subtraction reads as "wanted minus have". Elsewhere in the project the same pattern gets the same treatment: `half`/`abc` become `missing`/`k`, and the bounding spheres and the `Laser` sound list get names that describe their role. The names should read the same way across files.

The three copies of the top-up block suggest pulling them into one helper. I'm not doing that here. A helper would change how `i` and the counts are shared and would need a careful look at each call site. That is a behaviour-risking change. This pass is meant to be purely a rename that a reviewer can confirm by eye. Extracting the helper can come later, and it will be easier once the names are clear.

Scoping needs care in C#. The first three counts are declared once at the top of the method and reused in all three blocks. The heavy-infantry one is declared inside each `if` block. That stays as it is, and I have to check that `hinfsMissing` doesn't shadow or collide with anything in an enclosing scope. In the script switch, case 'B' declares `tempwait`, which I'm turning into a single-line `int buildcode = ...`. The attack case declares `AATT_ResourcePoint`, which becomes `AttackResPoint`. Locals declared in one switch section are in scope for the whole switch block, so both new names must differ from every other local in that switch. That includes `TARGET_tile`, the `x` loop variable, and anything in sections I'm not touching. I'll check that the build reports no duplicate-name errors.

Some behaviour must stay exactly the same. The match threshold stays at `>= 7` over eight fields. The fallback still picks the last match rated above 2, not the first. A "B" script line still queues its type digit unchanged as the queue code, the given number of times. The attack branch still bounds-checks the index against `ResPoints.Count` before it reads `.tile`. I'm not changing any comparison or loop bound.

For tests, I'd pin down the observable outputs rather than internal names. Given a case list, the set of matched case indices should be the same, including a case with exactly seven agreeing fields and one with six. With several matches rated above 2, the strategy chosen by the fallback should be the last one's. For each of the three top-up paths, known current and wanted counts should produce the same `Units2build` contents in the same order. A "B 1 3" line should queue three entries of code 1. These can be run before and after the rename and should give identical results.